The late-join mode and log level use different words for the same thing. The join handler says "Vanilla" for disabled, the resync code says "Closed", and the log levels say "None" and "Debug". These should match the choice names in the config file, so that a value a user types there reads back as the setting they meant.

Right now `LateJoinModule` lets a join through untouched when `LateJoinMode` is `Vanilla`. The resync sender treats `Closed` as the disabled state. So the code has two names for "late join off". The log floor drops to `OvertimeLogLevel.Debug` when "Announce Joins To Host Log" is false, and the diagnostics ledger guards on `None`.

The new config reads choices by name: `LogLevel` goes through `Enum.TryParse`, and `LateJoinMode` goes through a `Parse` helper that defaults to `Off`. That means every enum member name has to equal a schema choice string. I'm renaming the members rather than keeping aliases. Two names on one value would make parsing and `ToString` disagree.

Changes needed:
- The disabled late-join value becomes `Off`.
- The quietest real log level becomes `Verbose`.
- The "no level" sentinel becomes `Off`.
- Every reference moves with these: both places in this module that set `Log.Floor`, the `OnPlayerJoined` early return, the resync guards, and the ledger's `Off` check.

Old config files that hold the previous words probably need handling in the migration step, and that still needs a look.

Tests should pin down:
- Each schema choice parses to its enum member.
- An `Off` mode returns true from the join hook without further handling.
- The log floor is `Verbose` when announcing is off.
- The ledger ignores `Off`.